Call sites in the expansion module editor that need an expansion module's properties (booster flag, input and output channel counts) go through the general module lookup and then downcast. This checks the CPU list first on every call, and the cast obscures that only expansion modules are meant. The provider should offer a direct, typed lookup for expansion modules, and these helpers should use it.

Right now IsExpansionBoosterModule and the two FC6AAnalogIOModule channel-count helpers call XMLModuleListProvider.Instance.GetModuleInfo. That method first tries GetModuleCPUInfo and only falls back to scanning _list.Modules. The helpers then cast the result with "as ExpansionModuleInfo" and use null-propagation, so a CPU name gives null, then false or 0. The behaviour is correct, but each call scans the CPU list for nothing, and the cast hides what the code is asking for.

I'll add GetExpansionModuleInfo(name) to the provider. It returns the typed ExpansionModuleInfo? from _list.Modules, so it is null for an unknown name or a CPU. GetModuleInfo will reuse it as its fallback, which keeps the two lookups in step. Keeping the cast isn't worth it, because the typed accessor makes the intent plain. Edge cases stay the same. An unknown name or a CPU name gives false from IsExpansionBoosterModule and 0 from the channel counts. One small difference: if a name appears in both lists, the helpers will now find the expansion entry, where before the CPU match would have won and the cast would have given null. A test should pin down the booster flag and the input and output counts for a known expansion module. It should also check the false and 0 results for a CPU name and for an unknown name.